The Form 27D screen does not build. Everywhere it narrows the certificate register, its annexures and payment summary, or its report data, to the chosen quarter, it takes the last character of the quarter combo box text with a bare `Right(...)` call. Inside the form class, that name does not reach the string helper. I want these queries to build and run again. They should match rows stored as "Quarter-" plus the selected quarter's digit, exactly as they are meant to. Loading, saving and printing Form 27D for a quarter all depend on this.

Every query in this form builds its quarter filter the same way. It starts from the literal "Quarter-" and appends `Right(cboQuarter.Text, 1)`, meaning the last character of the combo text. That filter appears in the register load that reads `TDS_Form27D`. It also appears in the per-certificate counts against `TDS_Form27D_PaymentSummary`, `TDS_Form27D_AnnexureI` and `TDS_Form27D_AnnexureII`, in the `Update [TDS_Form27D]` that saves certificate number and status, and in the four selects that fill the report tables.

The cause is name resolution. `frmForm27D` is a partial class, and given its name it is almost certainly a Windows form. That means it inherits `Control.Right`, a read-only Integer property. Inside the class, an unqualified `Right` binds to that member before it reaches the Visual Basic runtime's string function. The call with two arguments then fails, because the property takes no parameters and its result cannot be indexed. The sibling form classes that use `Left(txtAY.Text, 4)` run into the same thing with `Control.Left`, and they need the same treatment.

The fix I want is to qualify the call as `Strings.Right`. This names the module function explicitly and leaves everything else about the query text as it is. I could switch to `cboQuarter.Text.Substring(...)`, but that throws when the text is shorter than the requested length or is Nothing. `Strings.Right` returns an empty string in those cases, which matches the behaviour the code was written around. I could also add an import alias, but that would be less obvious at the call site. And if every occurrence is spelled the same way, the form and its siblings stay consistent.

Edge cases stay as they were. If the combo box is empty, the filter becomes "Quarter-" followed by nothing, the select returns no rows and the update touches nothing. Only the final character is taken, so this assumes the combo items end in a single digit. The quarter is the last filter in most of these strings, but not all. In the register load and in the Form 27D update, the `CertificateGeneratedFrom` clause can still be appended after it when `rad27EQ` is checked. In the three count queries, `CertificateID` and `Group By` follow the quarter filter, and their concatenation has to stay intact. `CertificateID` and the order clause are also appended to the report selects afterwards. I am only changing which function produces the quarter digit, so all of that keeps working.

Beyond these nine statements, I should search the rest of this form's partial files for other bare `Left`, `Right`, or similar calls that could shadow a control member. The same applies to other forms in the project that share this pattern. The related Form 16 screens, which cut the assessment year with `Left`, are getting the matching `Strings.Left` qualification alongside this work.

The first check is simply that the project compiles. Beyond that, a test should load the register for a known assessee, year and quarter and confirm that the query text ends its quarter filter with "Quarter-" plus the selected digit. It should check that the payment summary and annexure counts line up for a certificate. It should confirm that saving certificate number and status updates only that quarter's rows. Finally, it should confirm that the report tables for a selected record come back filtered by the same quarter.